The hint under the "silence after Athan" setting always reads "0 = resume when Athan ends" (or its Kurdish or Arabic version), whatever minutes value is entered. The hint should describe the value actually set, in the current language, and should stay correct after the UI language changes, so users understand what the setting will do.

Right now the language-switch method sets OnlyMusicHintText.Text to a fixed string in each of the three branches: Kurdish, Arabic and the English fallback. Each string only explains what 0 means. That text is written once per language switch and never reflects the minutes the user has entered, so it can describe a value that isn't set. I want the hint to come from a single helper, UpdateOnlyMusicHintText, that reads the current pause value and the active language and builds the right sentence. That helper probably already exists or is being written to run when the pause value changes.

So I take the three fixed assignments out of the branches and call UpdateOnlyMusicHintText at the end of the method, after PopulatePrayerCitySelector, RefreshPrayerUi and UpdateTransportControls. A comment notes that Kurdish-only assignments run after the main branch and override it. Calling the helper last keeps it from being overwritten by that later block. I still need to check that the helper handles 0 and non-zero values in all three languages. A test should switch languages with both a zero and a non-zero pause and check that the hint text matches each case.